Tidy up two spots in ViceWantedSixStar that carry redundant temporaries. When a roadblock cordon is created, the unit id goes through a one-use local. When the ahead position is computed, the forward vector is copied into an alias. Behaviour must stay exactly the same.

When a new RoadblockCordon is built, the code first takes _nextUnitId++ into a local uid. It uses that local only once, in the object initializer. In the function that picks a point ahead of the player, forwardDir comes from the current vehicle's normalized velocity or from the player's normalized forward vector. It is then assigned to a second variable, ahead, which is only used to compute candidate. Neither temporary adds meaning, and the alias suggests ahead might one day differ from forwardDir, which it does not.

I inline both. The post-increment moves into the initializer, so the cordon still gets the pre-increment value and the counter still advances once per cordon. The candidate is computed from forwardDir directly. The early return for nearby cordons still comes before the increment, so ids are consumed exactly as before. I still need to check that nothing later in the cordon-creation method reads uid. A test should pin down consecutive unit ids and unchanged candidate placement.